The mission play tests miss several behaviours that players see. Nothing checks that the experience bar and its "current / max" text show saved progress when a mission starts. Nothing checks that the start logo calls back when it finishes, or that winning writes the mission score and unlocks Mission 2 in the save. Nothing checks that muting and unmuting while paused keeps the background music playing and leaves the run sound silent. The distance-sign check also only holds if Jim's start position is negative. These gaps should be pinned down so that regressions fail the suite.

The cartoon test starts from a fresh Game, so the experience indicator is only seen at its default. It says nothing about whether saved progress reaches the UI. I want to seed the save through Game.WithSave with CurrentLevelValues set to 40, then assert that ExperienceText reads "40 / 50" and that the Scrollbar under ExperienceIndicator sits at 0.8, within three decimal places. That ratio, 40 over 50, checks the bar and the text against the same source. After the cartoon closes I also want to call MissionStartLogo.BeginShowingStartLogo directly and assert that its completion callback runs, because a dropped callback would stall the mission start without any visible error.

The sign check adds the absolute value of _jimStartPosition to the sign's x. That equals "x minus start" only while the start is negative. If the start position ever becomes positive, the assertion tests the wrong thing. Rewriting it as sign.transform.position.x minus start states the real intent: the "20" sign stands 20 units from where Jim began, whatever the sign of that start value. The 0.01 tolerance stays the same.

In the win test, the scores shown on screen come from in-memory state, so they can pass even when nothing was persisted. Calling PlayerStatistic.Instance.Load() before the assertions forces a reload. Checking Mission1.Score against the computed score and Mission2.IsOpened then proves the result reached the save. I put this before "click WinHome", so the persistence comes from winning and not from navigating home. The pause test covers resume but not audio. Here I pause, toggle SetMute(true) and then SetMute(false) on AudioEffectsController, and read the private _sources dictionary. Snow music should be playing, and the run clip should stay stopped while paused. Unmuting should not blindly restart every source. Afterwards I close the pause and wait 3.1 so the countdown ends before the existing replay steps continue. Otherwise they would start mid-countdown.

Some of these assertions may fail at first, and any that do point at production fixes still to make. The mute/unmute handling and score persistence probably need a look. The sibling tests are being widened in the same spirit: a single listener on PlayMission1, the wallet coin display, the day smoke sprite, enemy placement on mission 19, and the GameCenter sign-in callback. The helpers these tests rely on, such as Game.WithSave, Game.Find and Game.Field, need to support what I use. I should confirm that before relying on them.